In Survival mode, choosing Load does not bring back what the player had when they last quit. The inventory is never written out when the game closes, and on load the player gets the starting kit again, so a saved game carries nothing over. What is wanted: when the player quits, the items they hold are kept; Load restores exactly those items; New game still hands out the normal starting kit. Without this, the Load button is meaningless.

Right now InventoryController.Start always adds the fixed starting kit: an axe, a bow, boxes, timber and so on. LoadInventory already exists but is marked unused, and nothing ever writes the per-resource amounts it would read. The menu sets "newgame" to 0 when Load is clicked, but the inventory never checks it, so a loaded game looks exactly like a new one. My plan is for Start to check "newgame" (treating a missing key as 1, which means a new game) and call LoadInventory when it is 0. I will also add an OnApplicationQuit that saves the inventory in the form LoadInventory reads: every resource's idKey reset to 0 first, so items dropped since the last save don't come back, then each held item's amount, then "haveSave" set to 1 and PlayerPrefs.Save. I'm saving on quit instead of on every change because it is a single point, and it matches "a game left is saved".

For this to be testable, the harness has to fire the quit, so Program should call Engine.Quit once input runs out. The test Play base also needs a dedicated prefs path, so DeleteAll doesn't wipe real saves. The old test only faked "haveSave" and "newgame". The new test checks that Load is hidden at first, picks something up (expecting FIBER_08), quits, loads, and checks that the inventory matches. It then checks that New game gives exactly the kit list.